Several ManagementServer files carry using directives for namespaces they no longer reference. These leftovers create compiler and IDE noise, hide the real dependencies between namespaces, and get in the way of moving or removing namespaces. The directives should be cleaned out with no change in behaviour.

This file is a controller-style class, judging by its imports of Microsoft.AspNetCore.Mvc, NSwag.Annotations, Filters, Services and the user web entities. It also imports DataStructures.Database, DataStructures.Database.Definitions, Exceptions and WebEntities.ConnectionEntities, and the code probably no longer uses anything from those four. I'll drop them and leave the others, including Permissions, Services, WebEntities.UserEntities and TransactionEngine.Communication, because those still look used. I'm keeping the cleanup to directives only rather than reorganising the file, so it is trivial to review.

The risk is a hidden dependency. An extension method, an attribute, or a type name that resolves only through one of these namespaces would break the build once the directive is gone. So the compiler is the test here: a clean build, with no new ambiguity between same-named types, plus the existing controller tests passing unchanged. The same sweep applies to the other service and controller files that have stale directives.